On the registration screen, the password and confirm-password fields do not behave as password fields: what the user types is probably not masked. Also, when registration fails, the message appears styled as a success. Both fields should mask input, and a failed registration should look like an error so users are not misled.

In the registration activity, both txtUserPassword and txtUserConfirmPassword get their InputType set to InputTypes.TextVariationPassword alone. On Android a variation only takes effect together with an input class, and with no class bit set the field is probably not treated as a text password, so masking and the password keyboard likely do not apply. I will combine ClassText with TextVariationPassword on both fields, the same fix for each. I am doing this in code rather than through the layout because the fields are already configured here. Separately, when registerResult is false, the modal keeps the AttentionString title but uses ModalType.Success. I will change that to ModalType.Error so the styling matches the failure message.

Related screens are being corrected in the same spirit. One, for example, now titles its server-error modal with AttentionString instead of GeneralSuccess. The other registration paths still need a look for the same mismatch. A test should check that both fields report a text-class password input type, that typed text is masked, and that a failed RegisterUser call shows an error-type modal.